On the formation screen for a formation that no carrier leads, there is an empty card placed before the carriers' cards. Stepping right to a carrier and then left back to that empty card breaks the screen. Going back to the empty card should work and leave no carrier chosen.

In DockFormationInfo, the handlers that run when a card is centred, through the arrows or a drag, assume the card holds a carrier. They read AC_temp.produceId to set Game.EquipmentMgr.CurProduceId and to fill the equipment column. They also read ThisAC.state for the repair and OK buttons. The empty card carries no carrier, so landing on it dereferences null. The skill lookup through GetSkillIDbyCVProductID can probably also return null once no carrier is current. I guard each of these places. For CurProduceId I store -1 when there is no carrier, rather than keeping the last carrier's id, so no stale carrier stays chosen. The buttons then fall into their disabled branch. The shield-break check also needs the guard.

The test opens formation 1 with index 1 and waits over frames until a card is centred. It clicks right and expects the CV card. It then clicks left and expects the centred card's ThisAC to be null, with nothing thrown along the way.